The element parameter wrapper's identifier is accessed under several names across the components: GlobalId, GUID, guid and Guid. Components that fill in a fresh id when no Parameters input is connected should all set it through one agreed member, so every element they build still gets an id.

In this file, two components build IFC elements. When input 1 (Parameters) yields nothing, both take the default elemParams and set `elemParams.Value.GlobalId` to `getGuid("")`. The comment says that only the GlobalId is filled and the name, description, object type and tag keep their defaults. The wall component sets `GlobalId` the same way. The opening component uses `GUID`, and the pipe segment component uses lowercase `guid` along with `name`, `description` and so on. This mix is the problem. I am consolidating the wrapper's members so that `Guid` is where a fresh id is assigned. Reads of the stored id elsewhere, such as the opening/voiding code, go through `GlobalId`.

The fix here is small. I switch both assignments to `Guid` and keep the `getGuid("")` argument. The pipe component passes "A", and I leave that alone. The host check and the rest of each solve stay the same.

A test should run each component with no Parameters input and check that the resulting element has a non-empty GlobalId. It should also check that the name, description, object type and tag stay at their defaults.